The affordability check before buying a lock spells out a foreach loop over the cost statuses with a nested if, just to ask "are all of these affordable?". The state machine's CanPay has the same hand-rolled loop. Both should read as a single, obvious "all affordable" test. Behaviour must stay exactly the same.

In the lock buying path, once a buy method for the lock is found, the code walks every CostStatus from TradeService.GetCostsStatus(price, context). It throws InvalidOperationException with "Lock ... : cannot pay ..." on the first status that is not Affordable, and after that it calls ProcessCost and Unlock. I want that written as one LINQ All over the statuses, inverted, guarding the same throw with the same message. All stops at the first false, just as the loop does. An empty sequence still counts as affordable, so nothing is thrown. The message text and the order of ProcessCost and Unlock stay as they are. The file needs a using for System.Linq.

The same loop lives in the state machine service's CanPay. There it becomes a direct return of the All result, so both places read alike. I'm choosing All over Any with a negation because it reads as the intent. A test should check three things. If one status is unaffordable, the call throws and ProcessCost is never called. If every status is affordable, the lock gets unlocked. An empty status list counts as payable.